In RecorderArchiveGopProtocolV2, the rollover-offset calculation names its locals `calendarTicks` and `intervalTicks`, but both values are in milliseconds. This misleads anyone reading or changing the wrap-correction math and invites unit mistakes. The names should state the unit that is actually held, and the computed offset must stay exactly the same.

The method takes the difference of the two `SourceUtcSecond.UtcTicks` values and divides it by `TimeSpan.TicksPerMillisecond`, so `calendarTicks` holds milliseconds, not ticks. The comment above it already says so. `intervalTicks` is the raw difference of the two `Clock16` values, which the example in the comment treats as milliseconds (65536 per wrap, a 1036 ms result). Calling either value "ticks" hints at 100 ns units, which is wrong and risky next to real `UtcTicks` values in the same expression.

I'm renaming them to `calendarMilliseconds` and `clockMilliseconds` only. The arithmetic stays as it is: the rounding with `MidpointRounding.AwayFromZero`, the `checked` multiply by 65_536L and the return value. Both locals are used only inside this method, so nothing else changes. Existing tests of the wrap case should pass unchanged. If there is no test for the comment's example (65000 → 500, 1000 ms calendar gap → 1036), adding one would pin the behaviour.